When the wave builds its candidate pool and falls back to the user's liked tracks, every favorite the user has already played is thrown out. Heavy listeners end up with an almost empty or missing fallback. Favorites should be usable as candidates in that fallback even if they were played before, so the wave still has material to work with.

Right now AddCandidate runs every track through ShouldKeepTrack against playedIds, playedTitles and playedArtistTitles, and drops anything that matches. That suits tracks found by searching or recommending, but the favorites fallback takes up to 10 random tracks from MainViewModel.Instance.LikedTracks. Liked tracks are almost by definition ones the user has played, so most or all of them get filtered out, and the fallback adds little or nothing.

I'll add an optional allowPlayed flag, false by default, to AddCandidate. When it is set, ShouldKeepTrack gets empty sets in place of the played collections. Any other checks ShouldKeepTrack makes still run, and seenWave and the per-artist grouping still apply. Only the favorites fallback passes true, so every other caller keeps its current filtering. I prefer this to skipping ShouldKeepTrack entirely, because that would drop those other checks too. A test should confirm that a liked track present in playedIds now enters the pool through the fallback, and that the same played track found through a normal path is still rejected.